The lab results lookup for a date range builds its list and then copies it into a second list before returning it. That extra copy is pointless work on every call and makes the method harder to read. It should return the query's results directly, with unchanged behaviour.

Right now the method runs `ExecuteQuery<LabResultView>` against `vw_LabResults` with a `BETWEEN` filter. The end date is formatted to reach 23:59, as the comment says. It materialises the rows with `ToList()` into `list`, then returns `list.ToList()`. That second call allocates a new `List<LabResultView>` holding the same elements. Nothing touches `list` in between, so the copy does nothing useful. I'll return the first `ToList()` result directly and drop the local variable.

The query text, its date formatting and the return type all stay the same. Callers get a list with the same contents and order, just without the extra allocation. I'm leaving the SQL construction alone because this tidy-up isn't about that.

No other code needs to change. A test should check that a known range returns the expected rows. It should also cover a row late on the end date, to confirm that boundary still behaves as before.